The spectrum overlay list misbehaves in several ways. A saved result whose delta of spectra, or another spectrum, was never computed crashes the list as it is filled. Rebuilding the list can crash the selection handler. A loaded file whose name starts with "Load", "Clear Loaded" or "Show Harmonics" runs that command instead of showing its series. The legend follows the selected row instead of the checked rows. A file that fails to load still goes into the results. The overlay should skip missing spectra, ignore an empty selection, act on exact command rows only, and hide the legend when nothing is checked.

The overlay list is filled per result key. The reference original spectrum is added only when the object, its Arr and its length are all present. The five rows that follow (original comparison, both matched spectra, spectrum of delta, delta of spectra) check only that the object is not null before reading Arr.Length. A result whose spectrum object exists but was never computed probably has a null Arr, and then the fill throws a NullReferenceException. The fix is to give every row the same three-part guard the first one already has. That keeps the rows consistent, and a row with no data never reaches the plot through it.rresult.Arr.

In lbOverlay_SelectedIndexChanged I read SelectedIndex and index Items with it straight away. Rebuilding the list clears the selection, and the event then fires with -1, so Items[-1] throws. An early return when n is below zero is the smallest fix. It is also the correct one, because an empty selection has nothing to act on.

The command rows are matched with StartsWith on "Load", "Clear Loaded" and "Show Harmonics". Data rows are named with the file key followed by a colon and the series name. A key such as "Loaded run" therefore opens the load dialog instead of toggling its series. Comparing the whole name to "Load...", "Clear Loaded..." and "Show Harmonics" removes the overlap. I should still confirm that those are the exact strings the rows are created with, because a mismatch would quietly disable a command. The legend-refresh path for Show Harmonics, where OnSpectrumOverlayChange gets null name and data, stays as it is.

The legend is hidden when SelectedIndices is empty. In a checked list that count is about which row has focus, not which series are plotted. Unchecking the last series while its row stays selected leaves a legend over an empty plot. CheckedIndices is what actually tracks the plotted series.

When a result file is loaded, Result.Load has already told the user why a file gave no result, and it then returns null. The current code still adds the null under the file's key, and later fills would dereference it. I will skip a null result in the same early return that already handles a duplicate key, so no second message is needed. The other form has the same selection handler and the same load path, and it needs the same selection, exact-name, CheckedIndices and null-result changes. That form has no Show Harmonics row.

For tests, the existing overlay test should build its runs with an empty ArrayDouble as the delta of spectra, standing for a result where that spectrum was never computed. Filling the list must then not throw, and no "Delta of Spectra" row should appear while the other rows do. I would also like tests that a rebuild with no selection passes through the handler quietly, and that a key starting with "Load" yields a normal data row. A last test should show that the legend hides exactly when the checked count drops to zero.